The jmdns binding does not compile. The NameRegister interface is declared twice: once in a non-partial hand-written file and once in a partial file that repeats the Register attribute and the CheckName, IncrementHostName and Register methods. The result is conflicting and duplicate declarations. Several javax.jmdns.impl types that the binding probably refers to also have no managed peers. The goal is a binding that builds, with a single INameRegister definition that keeps its invoker wiring and still extends Java.IO.ISerializable.

INameRegister is currently spread over two files. The hand-written one is non-partial, extends IJavaObject and IDisposable, and carries a Register attribute that names INameRegisterInvoker. It also declares CheckName, IncrementHostName and Register. The other file declares the same interface as partial, adds Java.IO.ISerializable as a base, and repeats its own Register attribute and the same three methods. C# rejects this. All parts of a type must say partial, so the non-partial declaration breaks the build. Even with both marked partial, the compiler would report the repeated members, and probably also the second Register attribute.

The hand-written declaration has the fuller Register form, the one carrying the invoker type name, so I keep it as the owner of the members and mark it partial. This file then only needs to add the ISerializable base. Deleting the hand-written file would be wrong, because its attribute holds the invoker information that this file's attribute lacks. Leaving both method lists in place is also wrong, because every member would be duplicated.

The JNI signatures and connector strings match on both sides, so nothing changes at the Java boundary. I also add thin peer classes for JmDNSImpl, DNSTask, DNSIncoming, ServiceInfoImpl and DNSState. These have only a class_ref, threshold overrides and the handle constructor, which is probably enough for code that refers to them to compile.

A test should confirm four things: the binding builds, INameRegister has exactly one Register attribute and it names the invoker, the interface is assignable to Java.IO.ISerializable, and each of the three methods appears once.